The rule for which station's attributes (categories and the like) a station uses is written out twice. The database layer has it, and the replication code has its own private copy. If one copy changes and the other does not, local and remote media reads could resolve attributes differently. The rule should live on the station itself, with one meaning everywhere.

Replication has a private GetAttributesId helper. It returns AttributesStationId when that is above 0, and otherwise StationId. ReplicateMediaAsync uses it to pick the remote attributes id for RemoteReplication.ReadMediaAsync. GetStationAttributesId in the database layer repeats the same expression after looking up the StationInfo. That method could be called from replication, but it takes a station id and does a lookup. Replication already holds the StationInfo on RemoteReplication.Station, so a read-only AttributesId property on StationInfo is the better place for the rule. GetStationAttributesId can then be a thin wrapper: the property when the station exists, -1 when it does not.

The remote read in ReplicateMediaAsync then uses RemoteReplication.Station.AttributesId, and the private helper goes. Behaviour should not change. An AttributesStationId of 0 or below still means "use its own StationId", and the -1 for a missing station stays in the wrapper. Other places that repeat the same If expression probably exist and still need a look. A test should check that AttributesId returns the shared id when AttributesStationId is above 0 and StationId otherwise, and that GetStationAttributesId still returns -1 for an unknown station.